MainForm's control field list no longer matches the form it describes. It still declares a run of answer labels, such as labAns21 through labAns71 and labAnsPrs71 through labAnsPrs131, that the form probably no longer uses. It also types fileExplorerMenuItem as a menu item when the form probably uses it as a plain label. The declarations should match the real controls, so the designer code stays honest and easier to maintain.

Right now MainForm declares thirteen Friend WithEvents labels in the labAns and labAnsPrs families next to the Public lab_ans_11. It also declares fileExplorerMenuItem as a ToolStripMenuItem. My reading is that the answer labels are leftovers nothing builds or reads. I still have to search the other MainForm partials and code-behind for each name, including any Handles clause. A WithEvents field that disappears while a Handles clause still names it stops the build, so every reference has to go or be rewired. I keep lab_ans_11 and lbtitleresults as they are, because they are Public and outside code may reach them.

For fileExplorerMenuItem, I change only the type to Label and keep the name. Renaming it would touch every handler and caller for no gain in behaviour. The name does read oddly for a label, and I'll leave that alone. The other option is to keep it a menu item and change how it is built, but that goes against how the control is probably used. This needs checks elsewhere. InitializeComponent has to create it as a Label. It can't sit in a ToolStrip's Items collection. Any use of menu-only members such as DropDownItems or Checked will fail. A Click handler still binds, because Label raises Click. A test should build MainForm, confirm fileExplorerMenuItem is a Label and sits in a control collection, and confirm the form still lays out without the removed labels.